This change-set view carries its own copies of the "diff against baseline" and "undo" logic, and they already behave differently from the rest of the client. Diffing a checked-out file here does not report it when the diff program cannot be started, while the other change-set view shows the error to the user. Undo here sorts items, asks for the undo-checkout options, confirms the other changes and runs the undo on its own. Both actions in this view should behave exactly like the shared client behavior, so that fixes and prompts stay the same everywhere.

Today `Diff` finds the checked-out file for the item and its working folder. It asks `_gci.GetDiffApp` for the program and takes the baseline version from `FileObjVerID` when the item is a `ChangeSetItem_Modified`, or from `file.ObjVerID` otherwise. It then builds the arguments with `ReplaceDiffArgs` and calls `Process.Start` with nothing around it. `DiffSelectedItem` in the view with work items does the same steps, but it catches the exception and passes it to `ShowCommandException`. So the same action fails quietly in one view and loudly in the other. The cause is plain duplication, and the copies have already drifted apart.

For the diff I want one body of code. I am lifting the logic in the other view into an internal static method that takes the `GUIClientInstance`, the item, the file and the owner form. This view then calls it with `CheckedOutFileOf(item)` and `FindForm()`. I could make this view derive from the other one or hold a reference to it, but that couples two controls just to share one routine. A static helper keeps each view's choice of file as it is: `FileOf` there, `CheckedOutFileOf` here. The null-file and null-working-folder early returns move into the helper, so a null from `CheckedOutFileOf` still does nothing.

The undo is the larger copy. It splits items into files checked out by me on any machine and other changes, calls `GetUndoCheckoutOptions`, confirms the other changes with `FormConfirmChangesetUndoCheckout`, and then runs `UndoCheckOut` and `InternalChangeSet_Undo` while the client shows busy. `_gci.UndoChangeSetItems` looks like the shared home for exactly this flow, so I hand it the items as an `ArrayList`, which means adding `System.Collections`. Before I settle on passing `false` and `true`, I still need to check its signature and confirm those two flags give the same prompts and local-copy handling as the hand-written code.

Some edge cases need care. I keep the early return for an empty list. The `HasActiveRepository` guard leaves this method, so I need to confirm that `UndoChangeSetItems` checks it itself. `RescanAndRefresh` now runs even when the user cancels a dialog, and even without an active repository, because this method no longer sees those outcomes. A refresh that changes nothing should be harmless, but it is a small difference from today. The doc comment on `Undo` should say it defers to the shared routine and then rereads the change set.

Tests should pin down a few things. Diffing a modified item opens its `FileObjVerID` baseline. Diffing an item without a checked-out file or working folder does nothing. A failing diff program now shows an error in this view. Undo over a mix of checked-out files and other changes gives the same prompts as the other view. Cancelling either prompt leaves everything pending, and the view refreshes afterwards.